The cannonball hit code is cluttered with casts that do nothing. Both speed-factor calculations, for the enemy ship and for the player ship, and the health-bar loss percentage cast their divisor to float even though the numerator is already a float. This makes the arithmetic harder to read and suggests a precision concern that does not exist. I want these expressions to read plainly while every result stays exactly as it is today: the same speed reductions, the same truncated health-bar percentages and the same sinking behaviour.

Today each speed factor divides (float)Math.Max(0, Health) by (float)Math.Max(1, Health + cannonsPower). The health-bar loss divides (float)cannonsPower by (float)PlayerShip.maxHealth and multiplies by 100.0f. In every case the left operand is already a float. C# therefore promotes the integer right operand to float implicitly. The second cast is pure noise and gives the same value as the implicit conversion.

I drop only the divisor casts and keep the numerator casts. Those are the ones that matter. Without them, Math.Max(0, Health) / Math.Max(1, ...) becomes integer division, and the factor collapses to 0 for any surviving ship. I could instead move the cast to the divisor. Keeping the cast on the leftmost operand is the idiomatic form and the least surprising to a reader. Math.Max(1, ...) still guards against a zero or negative divisor when a hit lands on an already-sunk ship, and Math.Max(0, ...) still yields a factor of 0 in that case. The (int) truncation before HealthBar.Decrease stays as well, so 10 against 30 still gives 33.

The same kind of cleanup, removing casts that do nothing, goes through the rest of the project. The Russian comments remain untouched. A test should pin the numbers the comments promise. An enemy with maxHealth 100 hit to 80 and then 60 should end at speed × 0.6. A sinking hit should give 0. Enemy power 10 against player max 50 should reduce the bar by 20, and against 30 by 33.